TweenPosition never actually animates. Every frame it places the object at the same fixed fraction of the way from `from` to `to`, so the object stays put near the start. It should travel from `from` to `to` over time and then stay at `to`.

Right now Update calls Vector3.Lerp with duration*Time.deltaTime as the interpolation parameter. That value is recomputed each frame and never summed. With duration 5 at 60 fps it sits around 0.083, so the object hovers a short way from `from` and only jitters as the frame time changes. The cause is the missing accumulator. Progress has to persist between frames.

I'll keep a private float for how far along the tween is, add duration*deltaTime to it each frame, and pass it to Lerp. Vector3.Lerp clamps its parameter, so once the value passes 1 the position holds at `to` without a separate check. Despite its name, `duration` still acts as a rate, so 5 finishes in 0.2 s. I'm leaving that meaning as it is. A test should check that after one frame the position is strictly between the endpoints, and that after running for about a second it equals `to` exactly.